The sheet-event query builds its SQL by pasting the sheet type and sheet ID into the text. Across the client, queries are moving to pass values as parameters rather than concatenating them into SQL. This loader should do the same, so every query in the codebase follows one convention. It must still return the same rows and the same captioned columns.

Load(sheetTypeID, sheetID) currently builds the select against BP_SheetEvent by appending both ints into the where clause, then calls DataSetLoad with the host name, table name and SQL. It renames the first four columns to the Chinese captions for the grid. Both values are ints, so the concatenation works, but it is the pattern the rest of the client is leaving behind. The other loaders now use named placeholders and pass a Hashtable to the DataSetLoad overload that accepts one. Following that here keeps one style throughout and lets the data layer handle the values as parameters.

I plan to write @SheetTypeID and @SheetID in the where clause and build a Hashtable with those two keys. I'll pass it as the extra argument and add the System.Collections using. The order by EventDate, EventID and the caption loop stay as they are. A test should load events for a known sheet. It should check that rows come back oldest first with the four captioned columns, and that a sheet with no events yields an empty table rather than failing.